The main window has three faults. First, opening a file by starting the program a second time (for example by double-clicking an associated file while the program runs) sometimes stops working after a while. Second, switching between document tabs does not update the "analysis settings changed" notice. It keeps showing whatever the last document had, instead of reflecting the document now in front. Third, after a save that renames the experiment, such as Save as, the tab title still shows the old name. Titles, path and the notice should always match the selected document.

In MainWindow_Loaded the file-association helper is created, told to register, and then dropped. Its hook into the window procedure is held only weakly, so once the collector runs, the helper and its callback can disappear. Handing files over from a second start then silently stops. I'll keep the helper in a field for the window's lifetime. A strong reference on the window is simpler than changing how the hook itself is held, and the hook code is probably shared elsewhere.

The selection handler now only copies the plate type from the front document's experiment into AppCommon.PlateType and calls ResetDocumentPath. The analysis-settings notice is left untouched, so it carries over from the previous tab. I'll keep the selected PcrDocument rather than only its Experiment. Then I can ask doc.ExperimentViewModel?.AnalysisSettingInfoModel whether IsSettingChanged(), and call SetAnalysisSettingChangedMsg or ClearAnalysisSettingChangedMsg. A null document or a document without a view model, such as Home or a study, clears the notice. The comparison with true covers the null-propagated case. I still need to confirm that AnalysisSettingInfoModel is never null once ExperimentViewModel exists, since only the view model access is guarded.

For the title, ResetDocumentPath already runs after saves and already sets the path and window title. That makes it the natural place to refresh doc.Title: from Experiment_Property.Name for experiments, or from StudyViewModel.StudyName for studies. Documents with neither keep their title. It's worth checking that every save path, Save as in particular, calls ResetDocumentPath afterwards.

None of this runs without WPF, so tests can't easily cover it. Manual checks should cover three things: a second start still opening a file after a forced collection, the notice following tab switches in both directions, and Save as updating the tab title.